In the service methods that edit a ticket, look up an item by alternate number and fetch the vendor list, the local variable holding the resolved database instance is called sWarehouse. The value has nothing to do with a warehouse. It is the dataBaseInstance argument, or the DefaultDataBaseInstance app setting when the argument is blank, and it becomes the company ID for the rights check. The name misleads anyone reading or maintaining these methods. It should say what the value is, with no change in behaviour.

Each of the three methods starts the same way. If dataBaseInstance is null, empty or whitespace, it reads ConfigurationManager.AppSettings["DefaultDataBaseInstance"]. Otherwise it uses the argument as given. The result goes into a string named sWarehouse, and later in the try block the method assigns it to AuthInfo.CompanyID before the rights validation. The comments above each fallback already call this a database instance, and the first one says it becomes the company ID. Only the variable name talks about a warehouse, which suggests a stock-location concept that plays no part here. It is unclear why it was named that way.

I'll rename it to sDataBaseInstance. That keeps the file's Hungarian "s" prefix and mirrors the parameter it is derived from. I considered naming it after its destination, something like sCompanyID. But the variable holds the instance first and the company ID only by assignment, and the existing comments describe it as the instance. Matching the parameter name keeps the fallback line easy to read. I'm leaving the fallback expression, the comments and the AuthInfo fields alone. Only the identifier changes, in both places it appears in each of the three methods.

This is a local, so nothing outside these methods can refer to it. I still need to make sure every use in each method body is caught. A missed one would fail to compile rather than change behaviour silently. I also need to check that no other local or field in those methods is already named sDataBaseInstance. In the ticket-add code, serviceVersion has the same kind of problem. It is a bitmask of requested rights, built from 3 and OR-ed with 4 or 8 when notes link to a work order or ticket, and it is passed to ValidateRights. It deserves a matching rename to requestedRights in the same sweep.

There is no new behaviour to test. The useful check is that existing tests still pass, and that a blank dataBaseInstance still produces the configured default as CompanyID while a non-blank one passes through unchanged. If nothing covers that fallback today, it is worth adding coverage, because it is the only logic these variables are part of.